Objectives a player reached in an earlier run of the app come back as unreached after a restart. They can then be awarded again, with their points, on the next game. Each objective should be reached only once across runs, whether or not the player is a Facebook player.

Right now the ObiettiviList getter hands back _obiettiviList exactly as it was built. ControllaObiettivoPartita loops over every objective that is not Raggiunto. Codes saved under the "obiettivi" setting are marked only when something calls CaricaObiettivi with them. A fresh Obiettivi instance after a restart therefore treats "rompighiaccio" as unreached and pays out for it again.

I will add a small private helper that passes the saved "obiettivi" setting through CaricaObiettivi. I will call it from the ObiettiviList getter and again just before the check loop in ControllaObiettivoPartita. Loading it lazily at those two points, rather than once in the constructor, also catches codes that other paths save during the run. This assumes CaricaObiettivi can be called more than once and that an empty string is harmless. An existing test calls it with "" and with "private", which suggests it is.

The test should do three things. First, seed the setting with "rompighiaccio", build a new Obiettivi, and check that the objective shows as reached. Second, check that a genre game awards 0 and adds no ranking points. Third, check that new codes are appended next to the saved one. The test setup must also clear the setting so that tests do not leak into each other.